The web picture/download helpers misbehave in several small ways. A failed or cancelled background download still runs the "open after download" step. The completion handler can act on the wrong file if another download has started since. The page-source fetch leaves its reader and response open. The default-icon fallback never fires for real icon paths. HTTPS image URLs get "http://" stuck in front of them. Bitmaps fetched from the web stay tied to a response stream. These should all behave correctly so that downloads, icons and remote images stay reliable.

DownloadFileCallback2 checks only DirectOpen == 1 before going on to check Dir(saveFile) and do its follow-up work. It ignores the AsyncCompletedEventArgs, so an errored or cancelled download is treated like a finished one. I'll add e.Error == null and !e.Cancelled to that condition. saveFile is a shared static that DownLoadFileInBackground sets before the download starts. A second download can overwrite it before the first one completes. So in the completion lambda I'll reassign saveFile from the captured savePath just before calling the callback. This still relies on the shared static, but it is the smallest change that keeps the callback's signature. It does not fully remove the race if callbacks interleave, which probably deserves a later look.

In the code that gets page source, the StreamReader and the web response are read to the end and then abandoned. I'll close both before returning. In the icon lookup, the fallback compares the whole trimmed filePath to ".ico". filePath is built from Application.StartupPath plus "\icon\", so that comparison can never match. What the fallback really wants to catch is an empty domain, which gives a path ending in "\icon\.ico". So I'll test for that suffix. This only changes the branch where regexdom gives an empty name.

When building a Bitmap from the remote image, the code makes the bitmap straight from the response stream and then closes the response. GDI+ expects that stream to stay alive for the life of the bitmap. I'll wrap the response and a temporary bitmap in using blocks and copy it into a new Bitmap. That way rtBitmap no longer depends on the stream. The image-URL normalizer prefixes "http://" to anything that doesn't start with it, which breaks "https://" URLs. It should also leave those alone.

For tests, I want to cover these cases: a download that completes with an error or is cancelled must not trigger the open path. An https URL must pass through unchanged. A bare host must still get "http://". An empty-domain icon path must return the logo2 resource. A fetched bitmap must stay usable after the response is disposed.